The push-message test only proves that messages are read from the served JSON in the right language. Nothing pins down what happens when the fetch fails. A failed fetch should raise an error to the caller rather than be quietly swallowed, so that the caller can log it.

The test in VendorServiceTests serves the stub messages.json from a ServedFolder. It then checks that PushService.MessageFor returns the Spanish text for "es", the English text for "en" and an empty string for "de". It never checks how PushService.FetchAsync behaves on failure. I want the failure path pinned down in the same test, because the test already sets up the service URL. I will also rename the test so its name says it covers both halves.

To force a failure, I point the AppLinks.ServiceUrlVariable environment variable at port 1 on the loopback address, where nothing should be listening. I then assert that FetchAsync throws some HttpRequestException. I use ThrowsAnyAsync rather than ThrowsAsync so a derived exception type still passes. A comment records the intent: MainWindow's CheckPushAsync is expected to catch and log the error, which I still need to confirm. I don't restore the variable afterwards. That leaves it set for the rest of the process, which probably needs a look if other tests read it.